The UI tests reach into private fields of forms and controls (frmMain, fcSqlReportFilter, fcSqlEditor, ctlReportTree, fcCustomEndUserDesigner, ctlEditor) with long, repeated reflection expressions. Each one spells out the declaring type and the binding flags. Static fields such as frmMain's "ri" are passed a null target, while instance fields get the object. The result is noisy, easy to get wrong, and tied to the exact class that declares each field. I want these tests to read and set hidden fields through one short, consistent call, whether the field is static or instance. The tests should keep asserting exactly what they assert now.

Today every test that peeks at a control's internals writes out the full reflection chain. It calls typeof(SomeType).GetField(name, flags), then GetValue or SetValue. In several tests a local "hidden" BindingFlags value, NonPublic | Instance | Static, is declared at the top and reused. Other tests inline NonPublic | Instance. The frmMain tests treat "ri" as static and pass null to SetValue and GetValue. Fields like "activeConnection", "dataFilter", "columns" and "designControl" get the form instance. The designer test nests two of these chains to reach "host" on fcCustomEndUserDesigner through frmMain's "designControl". None of this is wrong, but it is repetitive, and each call site has to know both the declaring type and whether the field is static.

The shared test helper class, ControlsTests, already has a Raise helper that hides the reflection needed to invoke private methods. The natural step is to give it a companion for fields. There is a getter that takes a target object and a field name, and an overload that takes a value to assign. Lookup starts from target.GetType() and walks BaseType upward with DeclaredOnly. That finds private fields declared on a base class, which a plain GetField on the runtime type would miss. The binding flags cover Instance, Static, NonPublic and Public. If nothing matches, it throws MissingFieldException so a renamed field fails loudly instead of with a null reference.

The static case is the subtle one. The helper always passes the target object to GetValue and SetValue. For a static FieldInfo, reflection ignores that argument. So ControlsTests.Field(form, "ri", saved) sets the static "ri" just as the null-target call did, and reading "ri" back returns the shared value. Callers no longer need to know that "ri" is static. It does mean the state is still shared across frmMain instances, so tests that set it keep the same ordering concerns they had before. I am not changing that behaviour.

I prefer walking the type hierarchy to a single GetField on the runtime type because the runtime type matters here. The designer test passes in whatever object "designControl" holds, and "host" is looked up on that object's actual type, which may be a subclass of fcCustomEndUserDesigner. A private field on the base class would otherwise be invisible. Starting from the runtime type and walking up covers both a field on the class itself and one on a base class. A generic typed helper would read nicer at call sites, but the casts already exist in each test and stay explicit, so an object-returning method is enough.

Along with this file, the other test file using the same pattern switches over. Its code-context-bar test sets "ri" and reads "sourceEditor", and another test reads ctlEditor's "editor". All the local "hidden" declarations go away. Each call site keeps its existing cast to TreeView, SyntaxEditor, RichTextBox, XtraTabControl, XtraTabPage, Hashtable, ctlOpenOrSave and so on. The assertions stay untouched.

For verification, the existing tests are the check. DataPreviewOfAFailingQueryShowsNoResults must still see "   No results to show." in lblData. The recover test must still find the data source and the "Total" column on dataFilter. The blank-report test must still read back an "ri" with Guid.Empty and "New Report". The design-tab test must still find "Shaded Shape" in the toolbox and a non-null ri on openSaveControl. If any of those break, the field lookup resolved the wrong field or missed a static one.